In the driver dashboard rows, the age and licence-age values are computed into a local named `days_old`. The value is really a year difference, and it is shown as "N years". The misleading name invites a wrong edit, such as dividing by 365. The name should match what the value is, with no change in behaviour.

Right now each of the two blocks, one for the birthdate and one for `license_start_date`, calls `UtilsDateTime.DateDiff` with `DateInterval.Year`. It stores the result in a `long days_old` and writes it to `age` or `license_age` with " years" appended. The comment above already describes it as a year difference, so only the variable name disagrees. Each local sits in its own if-block, so giving both the same new name, `years_old`, causes no scope clash. I rename rather than restructure or pull out a helper. The goal is clarity with zero behavioural risk, and the rest of this tidy-up is the same kind of renaming in other files, such as `fNotSupported` to `showAsTime` and the `ListPImarIntervals`-style interval lists.

Nothing outside these blocks refers to the locals, so nothing else has to change. The MinValue guards and output strings stay exactly as they are. A test, if one is wanted, should check that a birthdate row gets an `age` of the year difference plus " years". It should also check that a row whose date reads as `DateTime.MinValue` leaves `age` untouched.